The M33 test, which covers the annual income calculation followed by "saldo a favor", does not actually check anything. It only writes MOVNOM1.TXT, DANOM.TXT, the PDF text and dialog messages to the test log, then asserts that there is one movement. It needs real assertions on the balance movement, the DANOM header and the annual report, so that regressions in this path fail the test.

Today M33_CalculoAnualYSaldoAFavor runs the flow, reads MOVNOM1.TXT and dumps every record, DANOM.TXT, the pdf text and the dialog messages plus failures to TestContext. The only check is that mov.Count is 1. That looks like output left behind while the expected values were being worked out. The flow the test drives is the one I want to note in a comment above it, probably named after the duro29 annual report, DANOM getting the payment date, duro61 writing RECORD6 5 for 0102, and a type "9" balance movement in MOVNOM for duro15. I also want the logging removed once real checks exist.

I'll pin down concrete fields the way the earlier test in this class does, with Left, Mid and Val on fixed positions. For the one movement I check that the first 17 characters are employee 0102 followed by a 0 and the dates 151225 and 151225, that position 500 holds "9", and that the amount at 299 with length 8 is 400. DANOM should start with "1512251512250000". The pdf should contain the report title for 01/01/25 to 31/12/25 and the annual line with 180000.00. Checking fallas.Count equals 0 first, with the failures joined into the message, makes a crash show clearly instead of only showing up as a wrong count.